When a converted surface in the list is null, the first pass adds nothing for it to the exterior and interior loop lists. Every later face then reads the wrong loops, or the index runs past the end. Faces should be built correctly, and null surfaces simply skipped.

Process works in two passes. The first walks _lConvSurfaces and, for each non-null surface, adds its exterior loop to _lccEXT and its interior loops to _llccINT. The second loops i over _lConvSurfaces.Count and calls ConvertSurfaceToFace(i), which indexes those lists directly. A null surface adds no entry, so from that point on every index in the loop lists is one behind. ConvertSurfaceToFace is also still called for the null slot itself. The doc comment above Process even describes this misalignment.

I could filter the nulls out of _lConvSurfaces up front. But the face index becomes the parent id of its edges and fixes the edge and vertex numbering, so compacting the list would renumber everything after a gap. Instead I add a null placeholder to both lists in the else branch. That keeps the indices aligned, and ConvertSurfaceToFace is skipped when the surface is null. I also update the comment to match. A test should mix null and real surfaces, including a null first and a null last entry. It should check that each face gets its own loops and keeps its original index as parent id. I still need to check whether other code walks _lccEXT or _llccINT and can now meet the null entries.